The launcher replacement helper has two small readability problems that make it hard to audit. First, the file handle that holds the exclusive lock on the replacement stage is named as if it were the staging data itself, which misleads anyone reading the cleanup path. Second, the request descriptor's size cap is a bare literal and is not tied to the shared update protocol limits. Clean these up so the lock's purpose is obvious and the size limit lives with the protocol, with no change in behaviour.

In the replacement entry point, a nullable FileStream called `staging` is opened on `paths.LockPath` with FileShare.None. It is opened right after the checks that the stage has not been used, and it is disposed in the finally block next to `parent`. Its only job is to hold the lock, and the name suggests it carries staged content. The nearby validator also uses `staging` for the stage directory string, which adds to the confusion. I'm renaming it to `targetLock` at the declaration, the assignment and the disposal. Nothing else touches it, so no logic changes.

The descriptor reader rejects request.json when `stream.Length` is `<= 0 or > 65_536`. That literal duplicates a protocol rule. Other files in this cleanup move their limits onto shared definitions too: the payload size check in the validator and the gear chunk minimum in the theme guard. So I'm comparing against `LauncherUpdateProtocol.MaxRequestBytes`, which keeps the helper in step with whoever writes the descriptor. That constant has to exist on LauncherUpdateProtocol and must equal 65,536. If it differs, the accepted range quietly changes. I still need to check that value, and check whether the `is` pattern accepts it. A relational pattern needs a constant, so it should be a `const`, not a static readonly field.

Tests should pin down the boundaries. A descriptor of exactly the maximum size deserializes. One byte over is rejected with the size-limit message. An empty file is rejected. The existing tests for the lock and disposal should still pass unchanged.